In the question-fetch success path, the parsed response is copied into a local variable that adds nothing before it is cached for the question. The redundant alias should go, so it is plain that the full response, not only "result", is what gets cached.

When `jsonNode["success"].AsBool` is true, the code assigns `jsonNode` to `resultData` and passes `resultData.ToString()` to `CacheQuestionToLocal`. The name suggests only the result field is stored, while the comment next to it says the full response is cached. That mismatch can mislead a reader into "fixing" it by caching `jsonNode["result"]`. Since `resultData` is just another reference to the same node and is used only for caching, I'll pass `jsonNode.ToString()` directly and drop the variable. That matches the comment and changes nothing at runtime.

The order stays as it is. Caching happens first, then `InsertChecksum` or the update branch, so a checksum never points to a missing cache entry. I still need to check that nothing further down in this method uses `resultData`. A test should confirm that the cached string equals the serialized full response, including the "success" key, and that the checksum is written only after caching.